WorkstationRequestRepository.UpdateStatus always returns -1, whether the update succeeds, fails, or matches no row. Callers cannot tell these apart. It should return how many rows were updated, 0 when the request/workstation pair has no row, and keep -1 for a failed update.

Today UpdateStatus runs ExecuteSqlCommand against the WorkstationRequests view with the status, request id and workstation id as parameters. It ignores the count that comes back and returns -1 after the using block. The catch block probably also returns -1, so success and failure look identical, and the summary comment says a missing pair "updates nothing" without any way for the caller to see that. ExecuteSqlCommand already returns the number of affected rows. The simplest fix is to return that value straight from inside the using block and drop the trailing return. I don't want a separate existence query or a bool result, because that would throw away the count.

The exception path stays -1, and I'll rewrite the summary to describe all three outcomes. Callers that currently compare the result against -1, or ignore it, still need a look. Tests should pin down three cases: 1 for an existing pair, 0 for an unknown pair, and -1 when the command throws.